In the LED calculator, the screen's total price and the screen summary do not follow changes to the controller card. If I pick a controller from the list, or type in a controller's name or price by hand, the materials grid updates, but the screen's stored sum and the info panel keep the old total. There is also a second problem: with the "other card" option selected, refreshing the controller list throws away the card I typed in. The totals should always match the current controller, and a hand-entered card should be kept.

Right now every controller-related handler calls showScreenMaterialsGrid and throws away what it returns. That includes the price-text handler in this form, the handler for a new selection in the controller list, and the hand-entry handlers for name and price. Elsewhere the returned total is probably what feeds actScreen.sumPrice. Because these handlers drop it, sumPrice stays stale, and showScreenInfo is never called to redraw the summary. When the controller list is rebuilt, the code sets actScreen.Controlor and shows the controller details, but it does not redraw the grid at all.

The fix is to store the grid's return value in actScreen.sumPrice at each of these places and then call showScreenInfo(actScreen). The same applies to the hand-entry handlers for name and price in the other form file. I prefer this to recomputing the total separately, because the grid routine already produces it. A second calculation could disagree with the grid on the colour and all-row flags.

For showControlorsList, the cause is that it rebuilds the list from CalClass.getControlorList even when radioButton25 (the "other card" choice) is checked. A rebuild can overwrite the hand-typed card. An early return when that option is checked keeps the manual entry.

An edge case is a price that does not parse: it falls back to 0, and the sum should still update. A test should check that sumPrice and the summary change on selecting a controller and on editing the manual price. It should also check that toggling the PC port with the "other card" option checked leaves the typed card and its price in place.